When a project loads a room that has a parent room and has "inherit room settings" switched on, the child should show its parent's room settings, such as width and height. Right after loading, it does not reliably do so, and it may show its own stored values instead. Inherited settings need to be correct from the moment a project opens, without the user touching anything first.

The reference-change handler deliberately does nothing while ProjectInfo.Converting is set or ProjectInfo.Loading is non-null, because during load it can't tell whether an IdReference is being freed or double-assigned. The trouble is that it returns without touching _old. After loading, _old still holds whatever it held before, and _new holds the value that was actually loaded. The next time the handler runs, the reference comparison between _old and _new probably sees a change that was really just the load. The handler then acts on a stale "old" value. For a room's parentRoom, that probably means the watcher that feeds inherited settings is never hooked up properly, so the child keeps its own Width and Height.

I don't want events to fire during load, so I keep the early return. Before returning, I sync _old to _new, which keeps the skipped load from leaving a pending difference behind. The existing check that skips reassigning the same instance stays as it is. I still need to look at how the inheritance path reads parentRoom after load.

The test should add a child room to the project. Its file stores 320×200 with inheritRoomSettings true and points parentRoom at rm_a. After loading, the test should assert three things: there are no failures, parentRoom resolves to the very same rm_a instance, and the child reports rm_a's size, which I expect to be 640×480.